In Lieng, if my next round deals me exactly the same cards as the previous one (for example after a resume reloads the round), they appear face up straight away instead of covered. Every new deal should start covered, whatever I held before.

When a card's number is set to a negative value, the setter deactivates the card's gameObject but leaves `_cardNumber` at the old card. Between rounds the card is cleared that way. When the next round assigns the same number again, the setter probably treats it as "no change" against the stale `_cardNumber`. It then skips the path that resets the card to covered, so the card keeps its face-up look from the last round. I could force a cover on every deal elsewhere. But the root problem is that the component's remembered value disagrees with what it shows, so I'll store the negative value when hiding. That way the next real number always counts as new.

The existing test plays a round through to the reveal. I'll extend it. It pushes a CHO_CHOI state that ends the round, then a DANG_CHOI state that deals "an" the same 5, 10, 47. It then asserts that every card in `mine` is covered again.